Several handlers and helpers in this voucher page have names that say something other than what they do, which makes the code hard to follow and to wire up. The donor-split logic runs when the busy indicator gets focus, not when the donor-split dialog closes. The invoice-dialog close handler, the monthly-pay comparison, the invoice lookup from a receipt line, and the family monthly-payments check are all misnamed. I want each of them named after its real job, and the donor split tied to the dialog closing. Behaviour should otherwise stay the same.

Today the donor-split code lives in MybusyIndicator_GotFocus, which takes a RoutedEventArgs. Its own summary says the sender must be a pgEmpPercentDonor, or p is null and the first member access throws. A focus event on the busy indicator probably would not carry the dialog as sender, and it ties the split to a side effect of focus moving. So the cause is really the wiring, not just the name. I am renaming it to pgEmpPercentDonor_SubmitClicked with a plain EventArgs, so it can hang off the dialog's own close or submit event, where the dialog is the sender. The summary then says it runs when the dialog closes. The UserState "dg1"/"dg2" choice of cheque grid stays as it is.

The other renames are about names only. CheckAccMonthlyEqualDivAsync compares each line's amount with the monthly pay from GetMonthlyPayOfVchrdByVchrIdAsync and returns a bool, so IsVchrdEqualMnthPay says what it answers. The comment in the error path of the monthly-pay fetch names that method, so it has to follow. That comment also notes that an error returns an empty dictionary, which the check then reads as success. PgAccInvoicesF1LoaderBnSaveOnClink is the invoice dialog's close handler, so it becomes pgInv_SubmitClicked, in line with the donor handler. CheckVouchersStatusAsync actually finds the invoice linked to a receipt or payment line and opens the invoices page, so it becomes GetInvIdFromVchrdIdReceiptAsync. GetFamHaveMonthlyPayments gains the Async suffix as GetHaveFamMonthlyPaymentsAsync, matching GetMaxVchrNumAsync and GetMaxVchrSubNumAsync elsewhere in the module.

I rename the methods rather than add thin wrappers under the new names, because wrappers would keep the old, misleading names alive. Every caller and subscription has to move with the rename. That means the places that create the donor-split dialog and the invoice dialog and attach handlers, the XAML if any handler is bound there, and the callers of the two checks. I still need to look at where MybusyIndicator_GotFocus is attached now and detach it there, or the split could run twice or at the wrong time.

A test should pin down a few things. Closing the donor-split dialog runs the split exactly once, against the grid that UserState picks, whatever its case. Moving focus onto the busy indicator no longer runs it. The invoice dialog close still resets the first grid's remembered detail id. The monthly-pay check returns the same results as before, including success when the fetch fails.